Opening help from the preferences form fails whenever FileRescueFAT is started with a working directory other than its install folder, for example from a shortcut or another program. The help file should always be found next to the executable, however the program is launched.

The preferences form builds the help path in two places, btnHelp_Click and the F1 key handler. Both take Directory.GetCurrentDirectory() and append FileRescueFAT.chm. The current directory is whatever the launcher set, or whatever a file dialog may have changed it to, so the .chm is often not found. The file ships beside the executable, so Application.StartupPath is the right base. It is tied to the executable's location and does not change while the program runs. I could cache the path once, but each handler already sets HelpNamespace just before calling Help.ShowHelp. Swapping the base directory keeps the edit small and leaves the topic strings as they are.

The same Directory.GetCurrentDirectory() pattern appears in the main form's menu handlers and the other forms' F1 handlers, and I update those as well. Other files probably need a search for any remaining uses. The comments that talk about the current directory must be reworded. A test should start the program from a different working directory and confirm that help opens the right topic from both the button and F1.